For a path with only one edge, the generated points jump: after the target point is added, the loop stops early, so the start lane is never walked from the target's projection. Route lines and vehicle paths on a single lane should run continuously from the target point.

At present, when the path has a single edge, the code adds the target position and then hits a `break`. The start lane is never processed with the usual projection-based entry, so the one-edge case comes out differently from multi-edge paths. The projection that follows is also gated on `points.Count > 1`, or on `mapPoints` with at least one point. A vehicle path therefore never projects from a lone target point.

I'll drop the `break` so the one-edge case falls through to the shared start-lane handling. I'll also relax the condition to `points.Count >= 1`, so `start` is set by projecting the last added point onto `lane.linearSpline` whether or not this is a map line. The separate `mapPoints` special case then becomes redundant, since both kinds join lanes the same way. The part after the `break` still needs a look: the loop may run further iterations or add duplicate points once it keeps going for i=0.

A test should take a one-edge path, with map points both on and off, and check that the first start-lane point is the target's projection, with no jump and no extra duplicate.